The message-severity enum in Obtevia.Messages.Type spells its error member in all capitals, as ERROR, which does not fit normal .NET naming. We want that member called Error. Every importer that reports a parse failure still passes Type.ERROR, in the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers alike, IfcDistributionFlowElement among them. All of those call sites need to use Error so the project builds against the new spelling. The messages, the success flag and the null fallback values for fields that fail to parse must stay exactly as they are.

When IfcDistributionFlowElement reads its record, it handles each field in turn: ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7 and tag_8. For each one it takes the string at the field's position, or "$" if the data list is too short, and tries ImportIO.TryFromIfcString into an Entry<IfcId>. It ANDs the result into passed. On failure it calls Obtevia.Messages.Handle with Type.ERROR and a text of the form "IfcDistributionFlowElement <id> : Cannot parse Entry<IfcId> from <string>", then replaces the field with a null entry. The only thing that has to change is the severity argument.

The reason is naming. The rest of the message API should follow PascalCase, and ERROR is the odd one out, so the member becomes Error. That rename touches every generated reader, and they call it in several ways. Some call Obtevia.Messages.Handle directly. IfcPath goes through global::Obtevia. IfcPolyLoop calls a bare Messages.Handle but still writes Obtevia.Messages.Type.ERROR. Some use string interpolation and others use concatenation. Whatever the form, the enum argument in each call has to read Type.Error.

I could instead keep ERROR as an alias of Error and mark it obsolete. That would spare me from editing so many files. But it would leave two spellings in the codebase, produce a flood of obsolete warnings across the generated readers, and postpone the cleanup rather than finish it. These readers are mechanical, and each call site is a one-token change, so I would rather update them all now. Then the compiler can confirm that nothing still uses the old name. The same reasoning probably applies to any other all-caps members of Type, such as warnings. I still need to check whether they are being renamed at the same time so that every caller is updated together.

There are some wider points to check. These readers probably come from a code generator. If so, its template also needs to emit Error, or the next regeneration will bring ERROR back. I still need to find where the template lives. Any tooling that filters or counts messages by severity, whether by matching the enum name as a string or by serialising it, would see the text change from "ERROR" to "Error". That code also needs a review. The numeric value should stay the same as long as the member is only renamed and not reordered.

Nothing about behaviour should change. The message strings stay character for character the same, including the entity name prefix and the "Cannot parse Entry<...> from" wording. Failures still set passed, ok, success, okay, result or allCorrect to false, depending on the file. Scalar fields still fall back to a null Entry<IfcId>. Collection fields, as in IfcPath, IfcConnectedFaceSet and IfcPolyLoop, still get a null entry wrapping ImportIO.EmptyIfcIdCollection, so later code never meets a null list. For this class, data indexes 1 to 7 still map to the seven fields, with index 0 read by the caller as the GlobalId.

The most important check is that the solution compiles with no remaining references to Type.ERROR. Beyond that, a test should give IfcDistributionFlowElement a record with one malformed field. It should assert that the returned flag is false, that the field comes back as a null entry, and that exactly one message is raised, with severity Type.Error and text starting "IfcDistributionFlowElement" and containing "Cannot parse Entry<IfcId> from" followed by the bad string. A second case should give a short data list, where the missing positions default to "$". It should pin down whether those positions parse without raising any message.